The terrain chunk code is cluttered with throwaway locals that hold a height array for one line and are then returned. This happens in several of the chunk info getters and in the neighbour lookups that call them. There is also an unused mesh fetch in a debug routine. The code should be tidied so it reads more directly, with no change in behaviour.

In TerrainMeshGenerator, GetChunksInfoAsLeft and GetChunksInfoAsBottomLeft each store the result of Noise.GenerateNoiseMap in a local heightMap and then return it. The neighbour lookups in SurfaceGenerator and SurfaceGenerator2 do the same with chunkInfo or Height after calling GetChunksInfoAsLeft, Right, Bottom or Top on the chunk's TerrainMeshGenerator. None of these locals is read anywhere else, so returning the call directly is equivalent.

I leave the noise arguments alone, including the offset arithmetic and the ContainsKey guards with their else branches, so the heights produced stay identical. In SurfaceGenerator2 the debug routine also fetches a mesh into hsChunk and never uses it. I drop that too, while the two Debug.Log calls stay. The other GetChunksInfoAs getters in TerrainMeshGenerator probably follow the same pattern and still need a look for consistency. No new behaviour needs testing, but comparing one neighbour's edge heights before and after the cleanup should confirm they still match.